The dragon whelp's pet formulas reuse the whelp's base health constant as the divisor for percentage bonuses. Health, damage and stagger bonuses are all taken over that value. The numbers happen to be right today only because base health is 100. If anyone tunes the whelp's starting health, pet damage and stagger bonuses silently change too. Percent bonuses should always be taken over a plain 100, independent of base health. The doc comments should say so.

Right now `Health`, `Damage` and `Stagger` in `DragonTree` all compute their percentage multiplier as `(BaseHealth + Value(...)) / BaseHealth`, or `Value(...) / BaseHealth` for stagger. The summary on `BaseHealth` even documents this double role: it is the whelp's level-1 health and also the base for pet percentages. That coupling is the problem. `BaseHealth` is a tuning value. The "out of 100" in a whole-percentage bonus is a unit convention. Raising `BaseHealth` to 120 would make a 10-point `PetDamage` talent worth less than 10% and would shrink stagger bonuses, with nothing obvious to connect the two.

I could add a separate named constant for the percent base. These three expressions are the only places it is used, though, and the doc comment on pet bonuses already says they use whole percentages where 10f means 10%. A literal `100f` reads as exactly that and can't be retuned by accident. So I write `(100f + Value(s, Bonus.X)) / 100f` in health and damage, and `Value(s, Bonus.PetStagger) / 100f` in stagger. Health keeps `BaseHealth + HealthPerLevel * (s.Level - 1)` as its scaling term, because there base health really is meant. I also rewrite the `BaseHealth` and `Damage` summaries so they no longer claim `BaseHealth` serves as the percentage base.

Behaviour at the current value of 100 is unchanged, so existing examples still hold: 110 health with Sworn to the Brood, 14.4 damage with Frostbite and Rime-Edged Teeth, 1.05 stagger with Talons. A test should pin those values. Ideally it should also check that the damage and stagger results do not depend on `BaseHealth`.